The construction command handlers ask for transaction descriptions for creating a construction, inserting a root construction, and inserting a construction into another construction. The repository's transaction descriptions don't have these yet, so the handlers can't build and the commands can't run. Each of these operations needs its own transaction, shown with a localized, readable name.

The handlers for creating and inserting constructions build a TransactionInfo from TransactionDescription members that don't exist. The enum currently stops at MovingDocumentationSetView = 199, whose comment says the next member takes 200. So I add CreateConstruction = 200, InsertRootConstruction = 201 and InsertConstructionAsStructureChild = 202. Each one carries LocalizeEnumMember pointing at a Strings property of the same name, which means the generated Strings class in the DataProvider resources needs matching getters. I add them the same way as the existing ones: look up by key and throw NullReferenceException if the value is null. The Russian doc comments give the display text: "Создание конструкции", "Вставка корневой конструкции" and "Вставка конструкции в состав конструкции". The .resx probably needs the same keys, or the getters will throw at runtime. I also drop the "highest value so far" note from the comment, since it will go stale.

Numbers already in use must not move, because the values are probably persisted. A test should open a project, create a building section and insert it as a product's root, then check the nested instance and its facade. It should also check that a second root insert is refused.